The device-style checks across the Android renderers use inconsistent member names: Handset here, Phone in the scroll listener, TABLET in the page transformer. This makes it unclear which device types exist and risks mismatches. The phone-versus-tablet checks should use one consistent naming everywhere, with behaviour unchanged.

This renderer builds a ScrollRecyclerView and twice compares ApplicationContext.DeviceType with ApplicationContext.DeviceStyle.Handset. On a match it sets up a horizontal LinearLayoutManager, and later it disables the horizontal scrollbar. Other files refer to the same idea under other names. The scroll listener uses DeviceStyle.Phone and forwards only downward scrolls (dy > 0) for it. The page transformer uses DeviceStyle.TABLET. The enum is probably being settled on Mobile and Tablet, so every comparison site has to move to those names or it won't compile.

Here I replace both Handset checks with DeviceStyle.Mobile, keeping each branch body and condition as they are. Leaving an old alias in the enum would keep the naming split, so I'd rather fix every caller. I still need to check the enum definition and the code that sets DeviceType, so that mobile devices really get Mobile and the horizontal layout path runs for the same devices as before. A test should assign each device type and check that the mobile-only layout manager and scrollbar setting apply only to Mobile.